The glyph property that holds how many bytes a character code takes in the content stream is named `UncheckFile`. The name says nothing about what the property holds, so readers of the text-rewriting code cannot tell that it sets how many big-endian bytes are written back for each kept glyph. It should carry a name that says it is the code's byte width, and behaviour must not change.

On `PdfTextGlyph`, the getter of `UncheckFile` returns the `_cidCount` field. The glyph decoder sets it to 2 for two-byte CMap codes, and an inserted space glyph sets it to 1. In this file, the two loops that re-emit kept glyphs use it to compute the starting shift, `(width - 1) * 8`, and how many bytes of `CharCode` to push into `partBytes`, high byte first. The comment above the first loop already talks about "UncheckFile bytes", and the name simply misleads. I plan to rename the property to `CidCount` so it matches the backing field `_cidCount`. I prefer that to adding a second, better-named property next to the old one, which would leave two names for one value.

This is a pure rename. The shift and loop arithmetic stays the same, so the output bytes stay the same. The declaration, the three decoder assignments and the space-glyph initializer all have to move at the same moment, or the build breaks. The property is internal, so a project-wide search should find every use. The comment that mentions "UncheckFile bytes" should probably change as well. A test should pin down that a two-byte code such as 0x0102 still comes out as 0x01, 0x02, and that a one-byte space still comes out as a single 0x00.